The RMS offline check helper is wordier than it needs to be. Execute and IsRmsOffline each set a temporary isOffline local and then just return it. The goal is to tidy both methods so they read directly, with exactly the same result and no change in behaviour for callers.

Right now Execute declares isOffline as false, overwrites it with the result of IsRmsOffline, and returns it. The initial false value is never seen. The private IsRmsOffline method takes the Offline factory from TransactionFactoryService.TransactionFactory, calls IsRmsOffline on it, and stores the result in a local before returning it. Neither local does anything, so I'll return each call's result directly. Execute keeps its comment that true means offline, since that is the useful part.

Both methods keep their NoInlining attributes. Something probably depends on these as distinct, non-inlined frames, maybe hooking or interception, so I won't merge IsRmsOffline into Execute even though that would be shorter. Signatures, visibility and the factory call stay as they are, and nothing else needs to change. Any test should still pass unchanged. It should check that Execute returns exactly what the Offline factory's IsRmsOffline reports, true or false, and that any exception from the factory still propagates.